The test-case code is full of redundant casts on literal arguments, such as (int)1 passed to InsertAssertionMessageListTimestamp. They add noise and make a reader wonder whether the cast matters. These casts should go, with no change to what the tests send or check.

In this protocol test, the call that marks where PS_RDY is withheld passes (int)1 as the second argument to InsertAssertionMessageListTimestamp. The literal 1 is already an int, so the cast does nothing. It only makes the call look different from the same call elsewhere, which passes 1 without a cast. The first argument keeps its (byte) cast because it converts the AssertionMessageID.NO_PS_RDY_MSG_ASSERTION enum value, and C# will not convert an enum to byte without it. That cast is needed and stays.

This is part of a cleanup across the test files that strips casts like (byte)1, (byte)52, (uint)383 and (uint)20 from constant literals. Those are safe to drop because each constant fits the target parameter type and converts implicitly. The behaviour check is simple. The file should compile to the same call, and the bytes placed in m_databuffer_PDC and the TxTimer of 5000 should stay as they are. Overload resolution should probably get a quick look to confirm the uncast literal does not select a different overload.